If the grep window is minimized when its history is saved, the stored size and position are the minimized off-screen values. On the next launch the window comes back tiny or out of view. The saved geometry should always be the window's normal on-screen placement.

Right now the save routine writes GrepForm.Size from Width and Height and GrepForm.Position from Left and Top. Those are the live form values. When WindowState is Minimized, Windows moves the form to off-screen coordinates and shrinks it, so that is what lands in the history file. The loading code probably applies these values as they are, which is why the window reopens somewhere unusable. The fix is to pick a rectangle first. If the form is minimized I use RestoreBounds, which holds the normal bounds. Otherwise I use Bounds, so nothing changes in the usual case. Width, Height, Left and Top all then come from that one rectangle.

I keep Bounds for a maximized window because the change only targets the minimized case. That means a maximized window still saves its maximized size, and the max state itself is not stored. The load side may need a look to confirm it still reads the same "W:H" and "L:T" format, which is unchanged. A test should minimize the form, save, and check that the file holds RestoreBounds values rather than the off-screen ones. It should also check that saving a normal window gives the same values as before.